A rope with its wall check turned on should still attach to a candy when the only thing in the way is a piece of that candy, such as a child collider tagged "CupInObject". Real walls must still block ropes. Otherwise candies with attached parts cannot be reached.

The rope test sets up two GenerateRope gimmicks. "Walled" has `_checkWall` on and must end with an empty `ChainHolder`. "Reach" sits at (-4, -1) with a 2.5 radius and must connect to "Candy". A "Bit" circle collider, tagged "CupInObject", is parented to Candy at (-4, 1). But "Reach" leaves `_checkWall` off and the bit is probably off its line to the candy, so the test never checks how the wall check treats the candy's own parts. Probably the check casts toward the target with `_layerMask` set to everything, takes the first collider hit as a wall, and so a candy's child collider can block the candy itself.

I want the wall check to skip hits that belong to the target's own hierarchy. The test already uses a mask of ~0, so a layer rule would not express this, and a tag-only rule would miss other attached parts. In the test I move the bit to (-8/3, 1), which probably lies on the segment from "Reach" to the candy, and I turn on `_checkWall` for "Reach". The test should then pin down that "Reach" still connects to "Candy" and that "Walled" stays empty.